The UI panel code is full of redundant casts. Results of the generic `GameSystem.GetGameSystem<T>()` get cast again to `T`, `new Message(...)` gets cast to `Message`, and values that are already `int` get cast to `int`. This noise hides what the code actually does and draws analyzer warnings. Remove these casts across the panels without changing behaviour.

In the chat panel, `chatsystem` and `mTeamSystem` are assigned from `GameSystem.GetGameSystem<ChatSystem>()` and `GetGameSystem<TeamSystem>()` followed by `as ChatSystem` / `as TeamSystem`. Other panels have the same casts with `as` or with a parenthesised cast. Dropping them is only correct if the generic method's return type is `T` itself and not a base type. That is probably true, since the cast always names the same `T`, but I still need to check its signature. If it returns a base type, removing the `as` would not compile, and then the method is what needs fixing.

In `setVisible`, `m_Root` is cast to `UERoot` before `GetUI` is called. Elsewhere in this file `m_Root.GetUI(...)` is already called without a cast, so the cast looks unnecessary. I need to confirm that `GetUI` is reachable on `m_Root`'s declared type and that no `UERoot`-specific overload would be picked instead.

The same cleanup belongs in the message, friend, chat-button, guild, battle-result and divine panels. Nothing should behave differently, so the build succeeding is the main check. It is worth a quick look that the chat panel still subscribes to `OnTouchMenuHandler`.